The insolvency-register check works, but its local names mislead anyone reading or changing it. One name suggests the editor overload and actually picks current versus current-and-finished proceedings. The debtor count is stored under "proceeding state". The loop over DIV elements calls its item a table cell, and the search key has an unclear name. The exact-match flag is named only after birth number and company ID, not after what it means. The code should read for what it does, with no change in behaviour. That matters because this part of the code depends on fragile page parsing.

The main loop builds one search address per person. It fills one of firm, name, company ID or birth number, sets a boolean when the birth number or company ID is present, and picks a "current only" or "current and finished" address fragment from `_vcetneUkoncenych`. It then formats `vzorAdresy` with five arguments and queues a `ZaznamIR`. The boolean is called `imaRodneCisloIco`. That lists the two inputs but not what the record does with the value. The fragment is stored in `pretizenProEditor`, a name with no visible link to its content. I rename them `identifikaceKompletni` and `aktualnost`. The comments already say that only the first two keys mark an exact match and that the fragment sets the currency of the search.

In `MaOsobaZaznamVIR` the method walks TD elements. Once a cell contains "POČET NALEZENÝCH DLUŽNÍKŮ", it reads the next cell with non-null `outerText` and returns whether its trimmed text is not "0". The variable that holds that text is named `stavRizeni`, yet it holds a count and not a state. The marker variable `lastPodstrom` is an unclear name for the key being looked for. I rename them `pocetDluzniku` and `hledanyKlic`. The control flow stays exactly as it is. A cell with null `outerText` is still skipped while `nasel` stays true. The reset branch after a non-matching key is kept, even though with only one key set it is probably never reached.

In `StavRizeniVIR` the loop runs over DIV elements, but the loop variable is `aktTd`. That invites the wrong reading when this method is compared with the TD loop above. I rename it `aktDiv`. Its `stavRizeni` really is the proceeding state, so it keeps its name.

The progress bar computes `100 - (remaining / total * 100)` with both operands cast to float. Casting the dividend alone is enough to force floating division, so I drop the cast on `_pocetOdkazuNaOsoby`. I still need to check that field's type. If it is an integer, the expression stays float and the result does not change, including the 3-of-12 → 75 example in the comment. If it were a double, the expression would become double, and I would have to check that it still assigns to `_progressBar.Value`. I could instead change `_pocetOdkazuNaOsoby` to a float field, but that spreads a type change for no gain.

The same cleanup happens in the cadastral scraping code alongside. There, repeated `((IHTMLElement)element)` casts give way to the pattern variables already bound (`el`, `elWithTitle`), and the redundant `(element as IHTMLElement) is IHTMLElement el` becomes a plain type pattern. These are all local renames and cast simplifications, so no callers or signatures change. The `ZaznamIR` constructor still gets the same positional boolean. I still want to look at whether that constructor's parameter name should match the new wording.

Since the goal is pure readability, tests should pin down that behaviour stays the same. The exact-match flag should be true for a person with a birth number or a company ID and false for one with only a firm or only a name. The formatted address should keep argument order {0}–{4}, with the currency fragment last. `MaOsobaZaznamVIR` should return false when the count cell reads "0" with surrounding whitespace, and true for any other count. The progress computation should still give 75 for three remaining out of twelve.